The auto-updater breaks in ordinary setups. If the remote update XML has no UpdateInfo/Message element, the update check fails instead of just showing no message. If the app config leaves out any of the optional settings (APPLICATION_NAME, APPLICATION_FILE, APPLICATION_UPDATEFILE, MAIN_FILE, DOWNLOAD_URL), reading settings fails instead of keeping the defaults. Also, when a file write fails partway, the error is quietly turned into a false result, so callers cannot see what went wrong. Missing optional data should be tolerated, and real write failures should reach the caller.

In the update check, rMessageNode comes from SelectSingleNode on the remote document and is then used at once through rMessageNode.InnerText. SelectSingleNode returns null when the node is absent, so a remote file without a Message element throws a NullReferenceException. The local node, lMessageNode, already has a null check, so the remote one was simply missed. I'll add a null test on rMessageNode as the first condition in the existing if. Because && short-circuits, InnerText is only read when the node exists. With no remote message, the message branch is skipped and the rest of the check carries on.

The settings loader calls .ToString() on ConfigurationManager.AppSettings[key]. The indexer returns null for a missing key, so any absent setting throws. Since all five reads sit in one try block, the first missing key probably also skips every read after it, even keys that are present. I'll replace .ToString() with a coalesce to string.Empty. That fits the checks already in place: each value is only applied when it is non-empty, so a missing key acts like an empty one and the default in AutoUpdate stays. I considered wrapping each read in its own try, but that is heavier and still relies on exceptions for a normal case. The value is already a string, so ToString() added nothing.

In the write routine's catch block, the code records eErr.Message in m_ErrorStr, closes myFile and sets bFlag to false, then returns false. I'll keep the error message and the close, and rethrow with a bare throw so the original stack trace is kept. This changes the contract: on error the method no longer returns false. Every caller that relied on the false return still needs a look, to make sure it catches the exception or is ready to let it propagate. I also want to confirm that myFile cannot be null in that catch, or the Close call would mask the real error.

Tests should cover four cases. A remote XML without a Message node should complete the check without showing a message. A config missing each key in turn should keep the defaults while the remaining keys still apply. A DOWNLOAD_URL that is present should still go through the trailing-slash handling. A forced write failure should surface as an exception with m_ErrorStr set.